The codebase has casts that convert values to types they already have, such as colours already typed as Color32 or Color. This makes the code noisier and harder to read. I want these conversions and similar redundant steps removed everywhere, tests included, with no change in behaviour.

The broader cleanup removes casts that do nothing. In BlockManager, Mathf.RoundToInt results are cast to int, Settings colours are cast to Color, and a Color32 is cast to Color before DOColor. BonusFifteenBoardManager also allocates lists that are overwritten straight away and a string that is overwritten before it is ever read. This test has the same pattern: it casts ThemeManager.theme.C6 to Color32 before comparing it with the star image colour. theme.C6 is probably already a Color32, so that cast can go.

The image's color must keep its explicit Color32 cast. Image.color is a Color, and both arguments to Assert.Equal need the same type for the generic comparison to resolve. Comparing as Color32 also keeps the byte-level equality the assertion relies on. If C6 turns out not to be Color32, the test fails to compile, so that assumption is checked for free. The assertion still checks the same thing: the earned star is tinted with the theme's C6.